The gateway admin tool finds the root configuration element in several different ways: sometimes through an XPath query, sometimes through DocumentElement. Every place that reads loaded or deserialized configuration documents should locate the root element by one consistent position-based rule, without depending on XPath evaluation.

Today this file, when it adds or removes a ProtocolConfiguration under DestinationProtocols, walks `xml.SelectSingleNode("*").ChildNodes`. That is an XPath call that returns the first element child of the document. Other places do the same job through `DocumentElement`, and a few go through `JsonConvert.DeserializeXmlNode(...)`. I want one uniform way to reach the root, probably so these paths stop relying on XPath. So I am switching every site to `ChildNodes[1]`, which treats the root as the node right after a leading declaration. Touching only this file would leave the others inconsistent, so the tree-view model, the device and protocol lookups, the BACnet/HTTP settings readers and the JSON-import paths all need the same edit.

The weak point is the assumption that exactly one node comes before the root element. A document without a declaration, or with a comment before the root, would throw or return the wrong node. The `?.` at the XMLNode site only passes along the null that an out-of-range index returns, so the foreach then throws on it. Documents produced by `DeserializeXmlNode` in particular need a check that they really carry a declaration. A test should load a saved configuration and a JSON-imported device or object, then confirm that DestinationProtocols is found and that a protocol can be added and then deleted.